Editing a row's needle data gives wrong results in several places. Removing several spans from a racked row copies the wrong needles between them. Moving a block of needles leaves default values where the needles it passes over should have shifted. Resizing a row leaves the set of held values stale, so lookups miss the new needles. An empty row cannot be written to a stream or asked whether it holds a value; both throw. Cut, move and resize should keep the row's contents and held values correct, and an empty row should behave like an empty row.

The removal routine walks the delete spans and copies the old data that lies between them into a new array. For every span after the first, it sets the source start to the end of the previous span minus rackingValue. The count, however, is taken from the current span's raw Start minus that adjusted source start. So the current span is never shifted by the racking, and the copy runs rackingValue needles too far. With racking 1 and spans (3,2) and (8,1), the spans actually stand on needles 2..3 and 7, but the gap copy also takes needle 7. The fix is to subtract rackingValue from the current span's start as well, so both ends of the gap are measured in the same racked frame. I'll check that the copy before the first span and the copy after the last one already apply the racking the same way.

Move uses a scratch buffer as long as the block plus the gap it crosses, and writes the whole buffer back over that region. Only the moved block is ever copied in, so the gap needles come back as default(T). The comment even says so, but that is not what a move means: the needles that are passed should slide over by count. I'll fill the rest of the buffer from the gap before writing it back. Moving right, that is the gap-length range starting after the block, placed at the front of the buffer. Moving left, it is the range from destPos, placed after the block. A rotate-in-place done with three reversals would also work, but the buffer is already there, and adding one copy keeps the shape of the code. Move already clears occurrences, so that part stays as it is.

The empty row fails in two places. ToStream pins &array[0] for each element type except byte[], and that throws on a zero-length array. Rather than guarding every case, I'll add a leading case that matches any Array of length 0 and produces an empty byte array. The typed cases then never see an empty row, and their comment should say that. UpdateOccurances seeds from data[0], so it also throws on an empty row. It should create the empty set and return early.

Resize copies the old data into a longer or shorter array but keeps the old occurrences. After growing, the new needles hold default(T), which may not be in the set. After shrinking, values that are gone may still be listed. Setting occurrences to null lets it be rebuilt on the next read, which is probably what Contains does. The modified flag stays untouched, and extra needles stay default(T) rather than defaultValue, as before.

An edge case: a Move with srcPos equal to destPos makes the gap zero, and the extra copy then moves nothing. Resize to zero now gives an empty row that both ToStream and the occurrence rebuild handle.

Tests should fix the exact outcomes. Removing (3,2) and (8,1) at racking 1 from 0..9 should give 0,1,4,5,6,8,9. Moving 2 needles from 2 to 5 in 0..6 should give 0,1,4,5,6,2,3, and moving from 5 to 2 should give 0,1,5,6,2,3,4. A row of two 5s should not contain 0 before resizing to 3 and should contain it after. An empty source row should write no bytes and contain nothing.